NPC support casters pick afflicted allies to cleanse without checking line of sight, so they count and target allies they cannot see, such as allies behind walls. Only visible allies should be counted as afflicted, the same way captain and threatened-ally selection already requires visibility.

In the NpcMagicCaster loop over nearby characters, I compute `visible` as either the character being the caster itself or `NpcMagicSpells.CanSee(_actor, c)`. The captain check and the threatened check both require `visible`. The ailment check does not: any character within the distance cut that passes `NpcSupportTargets.HasAilment` increments `afflictedCount` and may become `afflicted`. So the caster can choose a cleanse target it has no sight of, or inflate the count that probably drives the decision to cast at all.

The fix is to gate the ailment branch on `visible` as well, which matches its sibling branches. The caster itself is always visible, so it can still cleanse itself. A test should place an afflicted ally out of sight within range and check that `afflictedCount` stays zero and `afflicted` stays null. It should also check that a visible afflicted ally, and the caster itself, are still picked.